The GraphML `AttrType` members use PascalCase (`String`, `Int`, …), while `EntityType` uses the lowercase GraphML spellings and GraphML itself writes "boolean", "int", "string". Code reading a member's name gets a different spelling from the file format. The members should carry the exact GraphML spellings.

Today each `AttrType` member has an `XmlEnum` attribute mapping it to the GraphML spelling, so XML serialization already writes "string" or "int". The C# names are still `Boolean`, `Int`, `Long`, `Float`, `Double`, `String`. Anything that uses the member name directly, such as `ToString()` or `Enum.Parse`, probably gets the wrong casing. It also clashes with `EntityType`, whose `all` member is already lowercase. I'm renaming the members to `boolean`, `@int`, `@long`, `@float`, `@double` and `@string`. The keyword names need the `@` escape, but the runtime names are plain "int" and "string". I'm keeping the `XmlEnum` attributes, so serialized output stays the same and now agrees with the names.

Every caller has to follow. That includes the `Key` default constructor and the `Keys` list in the event-chain extension, which is also moving to lowercase `EntityType.node`. Other references probably exist and need a search.

A test should round-trip a `Key` for each `AttrType` and check the `attr.type` text. It should also check that each member's `ToString()` equals its `XmlEnum` name.